The code that builds a log item's CSV line calls `ToString()` on properties that are already strings: logger name, event ID, category, subcategory and device name. These calls do nothing and make readers wonder whether the fields are some other type. Remove that noise so the method reads plainly. The CSV output must stay exactly the same, field for field and comma for comma.

The row builder adds fields to a StringBuilder one after another, with a comma after each. `LoggerName`, `EventID`, `Category`, `SubCategory` and `DeviceName` are each guarded by `String.IsNullOrEmpty` and then appended through `.ToString()`. On a string, `ToString()` returns the same instance, so the call adds nothing. It also suggests a conversion that never happens. `RunLogSessionName`, a few lines further down, is already appended directly, so dropping the calls makes the string fields consistent. `Level.ToString()` and `ID.ToString()` must keep their calls, because those are a `LogLevel` and a number, not strings.

Behaviour does not change. The null and empty guards stay, and the separators are still added unconditionally, so empty fields still produce empty columns. `Append(string)` with the guarded value writes exactly what `Append(value.ToString())` wrote. A small test should cover two cases: an item with every string field set, and an item with the string fields null or empty. It should check that the CSV line is unchanged, including the number of commas and the position of each column.